The cage-building code carries leftover naming and temporaries that make it harder to read. The layer variable is called `dockingLayer` even though it only picks the layer for the structural cage. The fallback material and the collision mesh are each assigned to a temporary before use. Tidy this so the code says what it means, with no change in behaviour.

When the part has no material to borrow, the code finds the "KSP/Diffuse" shader and builds a `fallback` Material. It sets its colour, then assigns it to `material`. I can create it straight into `material` and set the colour there. The early return when the shader is null stays as it is. The layer variable starts from `artTransform.gameObject.layer` and is overridden by the first hull collider's layer when one exists. It then goes on the "Sundial structural cage" root. Nothing about docking happens here, so `dockingLayer` misleads a reader. `cageLayer` matches the comment above it, which already speaks of the layer the cage takes.

At the end of the collider-mesh builder, a `collision` local is created only to be returned, so I return the new Mesh directly. It keeps the same name, vertices and triangles. None of this should change runtime behaviour. A check should confirm the cage still lands on the hull collider's layer, or the art transform's layer when there is no collider. It should also confirm the fallback colour (0.60, 0.54, 0.32) still applies.